Each row in the restore history list shows the start time, end time, the PC folder restored into, the state and a detail button. It never says which backed-up item was restored. With several restores into the same folder, the rows can't be told apart without opening each one. Each row should also show the restored item's path in the backup area.

dispScreen2 builds one page of history rows. Each row is a set of labels and a button placed along one y offset: start time, end time at x 79 (78 wide), the destination folder lblTo at x 353, then state and the detail button. There is a gap between the end of the end-time label and x 353. The history record has nothing that names the item by path, only its file ID in m_sClientAutobackupId. So the path also has to be stored. HistoryData gets a new m_sFilePath string, NS goes up to 5, and the restore form sets it when it creates the entry.

For the list itself, I add an auto-ellipsis label at x 158, 194 wide, so it fits just before lblTo. I add it to pnlHistoryList between the end-time and destination labels. That keeps the control order the same as the visual order. Older records and backup entries won't have a path, so Module1.str may return null. I fall back to an empty string. A test should check that a restore entry's path shows up in its row and that a row without a path shows a blank label, with no exception.